Pressing and holding a draggable UI element while the faith bar has no pages left should cost nothing. Today such a press, which moves nothing, still lowers the page count when it ends. So once a book recharges the bar, the player gets fewer drags than the pages shown. A book that refills two pages should allow exactly two successful drags afterwards, and a failed press on an empty bar should leave the count untouched.

In UIBaseClass the release path re-enables every collider in AllBoxCollider and then, when B_Tutorial is false, calls UICont.CalculateNoPage(). That call is not tied to whether a page was actually spent. A press on an empty bar never starts the drag effect, yet it still reaches that release code and decrements the count. Later, when a BookCharge refills the bar, the page number and the pages actually available disagree, so one of the refilled pages is effectively lost.

The count should only drop for the drag whose Update removed a page. The branch that sets B_DragEffectStart = true is exactly where that drag begins, so I'll move the non-tutorial CalculateNoPage() call into it, ahead of the DragPauseEffect handling, and take it out of the release path. A new flag to remember "a page was spent" would be an alternative, but it would duplicate what B_DragEffectStart already marks. The tutorial exemption stays as it is.

The test should set up a book with ChargeNumber 2 and the bar at zero pages. Dragging the exit must leave it in place and the page count at 0. After the book recharges, both GetCurrentPages and ReturnPageNumber should read 2. Dragging mute and then pause should both succeed, with pause ending near its target, and both readings back at 0. In the test suite, Level5Tests' own RunUntil now hides a base-class member of the same name, so it needs the new modifier.